Several storage routines misbehave at their edges. A workout change record is appended to the main workout file rather than the change file, its key is computed and then discarded, and its entry and last-changed dates never come back when read. Exercise keys from 320 on land on the wrong record, and a failed exercise or food write can empty the file. Day searches can fail to end when a key sits at the top of its day. These should be fixed and held in place by tests, because each one silently corrupts or hangs the user's saved data.

The workout change class is plainly broken today. Its calcKey builds a key from the date and number into a local and then returns this.wo_chg_key, so callers get a stale field. Its appendRecord opens gc_wo_filename, the main workout file, and takes the append position as a UInt16. Its binaryQuery calls AddTicks on wo_entry_date and wo_lc_date and throws the results away, even though the comment above says they have to be assigned. I intend to fix all three: return the computed key cast to UInt32, append to gc_wo_chg_filename with a UInt32 position, and build each date from DateTime.MinValue plus the stored ticks. A test should append two records, check that the main workout file keeps its original 26 bytes, check that the change file holds keys 0 and 1, and read back the entry date, the changed date and the begin hour. I also want the short-key test to check that calcKey agrees with Global.calcShortKey.

The exercise writer keeps its offset in a UInt16, and its own comment says this wraps once key*205 passes 65535, which happens from key 320. indexOverwrite also opens the file with FileMode.Create before it looks at the generateRecord result, so a failure leaves the file truncated. indexDelete opens with Create before computing its offset as well. I am switching the offsets to int and opening the file only after the slot is known to be valid. To cover this I will build 321 records, overwrite and then delete key 320, and check that the first 320 records are unchanged and that the last one begins with its key, the 0xFF delete flag and the equipment byte. Key 321 should throw IndexOutOfRangeException and leave the file on disk byte for byte as it was. The food delete should act the same way, so a key past the loaded records needs the same check.

The binary searches worry me most, because a failing test there hangs instead of failing. I am adding a small Within helper that runs the search on a task and asserts that it finishes within 5000 ms. It also covers code that might be stuck on a modal dialog. The day queries in Workout and DO probably miss the middle of three records when that record's long key is the largest value the day allows, so the test covers both a normal middle key and that top key. binaryQuery_row gets a similar case: a row with exercise 65535 and set 255 in the middle of four, where the search has to stop on row 1 with the flag at 0.

Global_row.writeRecords is meant to replace all of a day's rows as a group. A key that falls inside the block of ten belonging to a stored day, the short key plus 5, should replace that day's rows too, and I am asserting that the days left afterwards are 13, 12 and 10.

For write_DO_chg and write_WO_chg I want a test that inserts out-of-order keys, including one duplicate, for both record sizes, 23 and 26. It should confirm that the keys end up descending, that the repeated 30 overwrites the earlier slot with the newer record (marker 7 at slot 4), and that the file on disk matches memory.

I am keeping each test aimed at the bytes in the stored file and at whether the call returns, not at how the code gets there, so it will still hold if those routines are later restructured.